The shared general-purpose helper module has no way to check whether two network endpoints refer to the same address and port. It also cannot turn a date into text in a fixed layout that ignores the machine's culture. Service code that matches client addresses, and code that writes timestamps, needs both, with results that do not change from one machine to another.

ModGeneral holds small shared helpers, such as the max-style function that returns the larger of two values. There is nothing for comparing IPEndPoints and nothing for culture-independent date text. The service probably needs the endpoint check when it verifies that an unregistering client's address is the one that registered the handle. Calling Equals directly on a Nothing endpoint would throw, so I return False when the first endpoint is Nothing. I leave it to IPEndPoint.Equals to compare address and port and to handle a Nothing second argument.

For dates I use an enum-driven function and do not scatter format strings around. The one layout I need now, dfYYYYMMDDHHMMSSFFF, becomes "yyyy-MM-dd HH:mm:ss.fff" with InvariantCulture. Any other enum value throws ArgumentOutOfRangeException, so a value without a mapping fails loudly. This needs CultureInfo in scope, and DateFormatEnum has to exist somewhere; both still need a check. Tests should cover:
- equal and unequal endpoints, including a Nothing first endpoint;
- a date with nonzero milliseconds formatted the same under a non-invariant current culture;
- an unmapped enum value throwing.